Some local variable names in the world-generation class no longer describe what they hold, and this makes the code harder to read. Rotations stored as Vector3 Euler angles or as a Quaternion are named as if they were positions. The inner loop that checks whether a chunk is already populated uses a name that does not say it walks the active chunks. A similar naming problem exists where planets check the visited-planet list. I want these names to match their contents, so that nobody mistakes a rotation for a position. Generation behaviour should stay exactly as it is.

The generation code builds a rotation three times and names it tempPos each time. For space stations and for planets it builds a Vector3 from Vector3.Distance values taken modulo 360 and passes it to Quaternion.Euler. For the enemy homeworld it builds a Quaternion from seed products modulo 360. All three values are rotations, and only the enemy homeworld one is a Quaternion. The homeworld code also has a real position, newLocation, sitting next to tempPos, so the reader sees two "positions" where there is only one. The chunk population loop compares each chunk in inRange against every entry of chunkList using the loop variable currChunk. That name reads like "the chunk being processed now", but the chunk being processed is the outer variable chunk. The inner one is an entry from the already-active list.

My fix is to rename. tempPos becomes tempRot at all three sites, and currChunk becomes activeChunk. I could have inlined the expressions straight into Quaternion.Euler and Instantiate, which would remove the variables altogether. But the station and planet Euler expressions are long, and keeping a named local makes them easier to read and debug. I also could have pulled the repeated station and planet rotation expression into a helper, and it probably deserves one later. For now I only want the names fixed and the structure left alone.

The station and planet tempPos are each declared inside their own branch block, so renaming one cannot collide with another or shadow anything. The enemy homeworld tempRot is a method local that sits next to newLocation. The expressions, the %360 wrapping, the seed arithmetic and the order of statements all stay as they are, so the generated rotations are the same for any seed. In the Planet script, the loop over Generation.visitedPlanets uses a variable named visited. That name reads like a boolean, but it holds a Vector3 position. I rename it to visitedPos in both the start-up check and the later isPlanet check. The comparison against transform.position and the comment on exact Vector3 equality stay the same.

Nothing outside these method bodies refers to the renamed locals, so no other files have to follow. The public members such as visitedPlanets, chunk and ID keep their names. Any scenes or prefabs that use these scripts are unaffected.

This is a rename with no change in behaviour, so a test should check equivalence. For a fixed seed and player position, the set of instantiated chunks, the position and rotation of each station and planet, and the enemy homeworld's location and rotation should match what the current build produces. Planets at recorded visited positions should still be marked as conquered, and planets elsewhere should not.